The Fennelor payroll import's column mapping has a misspelled field, ColFeiertrage, which should be ColFeiertage (public holidays). The misspelling makes the code harder to read and search, and it sits oddly beside the correctly named Feiertage property it feeds. The field should carry the correct spelling, with import behaviour unchanged. Similar typos elsewhere in the settings model get the same cleanup.

The nested column-index class holds ColFeiertrage. It is assigned a running index right after ColSchlechtwetter. When parsing a non-short row, the importer reads it only if it is greater than 0, and it writes the value into zeile.Feiertage. The name is simply a typo. The target property already has the right spelling, so renaming the field is the natural fix. Adding an alias or keeping both names would only spread the confusion.

The field is public, so I need to find every reference: the index assignment, the guard check and the cell read here. I should also grep the whole project in case other code touches it. Index order and the greater-than-zero guard must stay exactly as they are, so column positions don't shift. While I'm at it, I'll fix the same kind of misspelled local and private names in the settings model: funcBezeichung, zuordnungLoockup and _tableZugriffExeucte. They are private, so those renames stay within their files. A test should probably confirm that a full-width sheet still lands the holiday value in Feiertage.